The wrapper methods that call into the DJ engine are cluttered with casts that convert values to the type they already have, such as engine results cast to int or short before being stored in an int or short, and an output index cast to short before assignment. These casts hide the few conversions that really narrow a value, and they trigger redundant-cast warnings. Please remove the needless conversions across the wrapper so that each remaining cast means something. Behaviour must stay the same, including how negative engine error codes are detected and reported.

Right now several wrapper methods cast engine results on the way in. GetEAXEffectParameters casts nOutputIndex to short before storing it in eaxDesc.nOutputIndex. IsTagAvailable casts the result of DJ.IsTagAvailable to short before storing it in a short. The file-info block casts each DJ.GetFileType and DJ.GetFileNumericInfo result to int before assigning it to the int fields of info. The casts on the arguments, such as (short)(m_nFirstPlayerID + nPlayerIndex), (short)nTagType and the (int)enumGetFileInfoCommand values, are different: those really convert an int sum or an enum, so they have to stay.

The cause is simply that the result casts say nothing. If the source already has the target type, or widens to it implicitly, the cast is a no-op. A reader then cannot tell whether a value is being narrowed, and that matters here because the sign of the engine result carries the error code. The related files have the same pattern, for example in GetPlaybackTime, StreamMixerCreate, the VST program counts and SoundDirectionGet, and their comments even warn about "narrowing" that does not happen. So this is a sweep across the wrapper, not a one-file fix.

I am removing the cast rather than changing a local's type to suit the cast, because the declared types are the real contract. I am also not adding checked conversions, because nothing is being narrowed. The compiler is my safety net. If I drop a cast that did narrow, for example if GetFileNumericInfo returned a long, the assignment would stop compiling. C#'s implicit integer conversions only widen and never lose value, so any version that compiles without the cast gives the same value as before. That is the reason this can be done mechanically, but the build still has to be checked after each file.

The edge cases to watch are the negative error codes. In IsTagAvailable, a negative nRet is recorded as the last error and the method returns 0. The same short value is compared, so that path is unchanged. For the file-info fields, a negative engine value was copied into the int field before and still is. Elsewhere the unchecked uint-to-int trick in GetFileTagField has to keep its unchecked reinterpretation, since that cast does real work. Only the cast to uint on the engine result goes, and the explanatory comment needs rewording so it no longer talks about a round trip. Casts that involve IntPtr in PlayListExecOrderTableGet or GetInternalPlayerIndex in the volume methods should likewise be dropped only where the compiler accepts the plain value.

Beyond the files I am editing, I still need to look through the rest of the wrapper for the same pattern. Any comment that describes a narrowing cast which no longer exists should be trimmed so the documentation matches the code. Nothing public changes: no signatures and no enum values.

A test should pin down behaviour, not syntax. IsTagAvailable should return 0 and set the last error when the engine reports a negative value, and return the engine value with ERR_NOERROR otherwise. The file-info fields should equal the raw engine numeric-info values, including negatives. Ideally these run against a stubbed engine, so the same assertions pass before and after the cleanup. A build with redundant-cast diagnostics enabled should also come up clean.